When the flash loader is first started with a folder path on the command line, trailing or leading whitespace left over from the arguments (for example after "/log" is stripped out) makes the directory check fail. Callers also need to reach the paired Label11 labels by index, as one group.

On the first pass, the startup code lowercases Command(), strips "/log" and passes the result to Directory.Exists. When the loader is launched as "path /log" or "/log path", removing "/log" still leaves the space next to it. Directory.Exists then does not match the intended folder, so the initial directory of the open-file dialog is never set. Trimming after the Replace fixes both orders of arguments. I trim and keep the simple Replace rather than rewriting argument parsing, because the rest of the logic relies on the same string. One limit to keep in mind: a path that really ends in a space would lose it, which seems acceptable.

Code elsewhere probably still indexes Label11 as a control array. Label11_0 and Label11_1 exist as separate properties, so I add a Label11 getter that returns them in that order. Any callers that assign to it still need a look. A test should pin down that "c:\dir /log" resolves to the existing directory.